In the Tools helper, RoundUp and Round use local names (rem, tmp) that don't say what the values are. rem reads like a remainder, though it is a step count. Rename them so each method can be understood at a glance, with no change in behaviour.

RoundUp divides count by accuracy, takes the ceiling with Mathf.CeilToInt, and multiplies back by accuracy. The intermediate is called rem, which suggests a remainder. In fact it is the number of accuracy-sized steps needed to reach or pass count. Round computes Mathf.Pow(10, zeroCount) into tmp, rounds count times that, and divides back. tmp is really a scaling factor. I'll rename them to steps and factor. This fits the wider cleanup going on, where vague names like curPot, curPos and v/v2 are being replaced with descriptive ones.

This is a pure rename inside each method. Signatures, defaults and arithmetic stay identical, so callers need nothing. A quick test can still pin the behaviour down. RoundUp(7.2f, 5) should return 10, matching the comment. Round with zeroCount 0 should round to an integer. Both should give the same results before and after the rename.